The touch fingerprint sensor keeps its pre-boot authentication (PBA) and single sign-on (SSO) flags as "common data". Today the tool cannot read either flag from that sensor, and it cannot switch SSO on or off, so the UI has no way to show or change them. The tool also has no single list of who has enrolled fingers on the current sensor across every user profile on the machine. Users need to see both flags, toggle SSO, and see one entry per enrolled finger for each profile.

Two pieces already exist. GetPBAStateRaptor reads the PBA flag for one sensor family by opening a maintenance session on the system pool, locking g_mUnitId, issuing WinBioControlUnit, then unlocking and closing. ListEnrolledFingers, given a SID, reports how many fingers that account has enrolled. Nothing reads or writes the touch sensor's common-data properties, and nothing goes through every profile to build an enrollment list.

The touch sensor uses one get control code and one set control code for all of its common-data properties. A property id in the send buffer selects PBA or SSO. Writing one copy of the Raptor sequence per operation would give three near-identical blocks. Instead I write a single private CommonData(propertyId, state?, ref isSet). When state is null it reads the property with SYNA_CONTROL_UNIT_GET_COMMON_DATA. When state has a value it writes with SYNA_CONTROL_UNIT_SET_COMMON_DATA and sends the id as a uint followed by SYNA_LED_PBA_COMMON_DATA_SIZE bytes, the first of which holds the state. The receive buffer is SYNA_LED_PBA_COMMON_DATA_SIZE bytes, and the first byte holds the state. GetPBAState, GetSSOState and SetSSOState are then one-line wrappers that store their result in isPbaSet or isSsoSet. I call UtilityWrapper.NumberofSensors before opening the session so that g_mUnitId is current when it is used for the lock.

The error paths follow the existing sequence. If opening the session fails with 0x80098032, gbiometrics_disabled is set. If the lock fails with 0x80098007, the session is closed and that code is returned at once. After any other lock failure the session is still closed at the end. isSet changes only when the control call returns 0. For a set it becomes true exactly when the state was SYNA_COMMON_PROPERTY_STATE_ON. For a read, a byte of ON or OFF sets it, and any other value leaves it as it was, so an unexpected reply cannot flip the UI. Unlock and close run after the control call, so the returned value is the last HRESULT seen, as the doc comments state. Because of that, I also log the control call's own result together with the state through OutputDebugString, so a failure still shows in the debug output.

For GetEnrolledUsers I open HKLM through RegistryView.Registry64. That way a 32-bit build still reads the real ProfileList instead of the redirected view. Each subkey name there is a SID string. For each one I reset a counter, call ListEnrolledFingers with that SID, and add one EnrolledUsers entry per counted finger, with UserName holding the SID. Service profiles such as the system account probably report zero fingers and add nothing. The method needs System.Collections.Generic for List.

Other pieces probably still need a look. The property ids, the ON/OFF values, the data size, the isSsoSet field and the EnrolledUsers type may need to be declared if they are not already. The WINBIO enums must carry the SDK values, with WINBIO_FLAG_MAINTENANCE at 2 and WINBIO_COMPONENT_SENSOR at 1. The UI side then has to call the new state readers and the SSO setter and show the enrollment list.

Tests cannot reach real hardware, so they should pin what can be checked in isolation. The control codes must pack the biometric device type and function into exactly 0x00442404 for set and 0x00442408 for get, alongside the existing PBA codes. The subfactor and finger-position mappings the enrollment UI relies on also belong in the tests. Where practical, a test should check that a set request is laid out as the four-byte property id followed by the state byte.